Two methods in the adaptive view client store a value in a local variable only to return it on the next line. That adds noise without adding clarity. Both methods should return their expressions directly, and behavior must stay exactly the same.

One method takes the children of serverSubLevel, applies Take(howMany), assigns the result to serverSubLevelEntries, and returns that variable. The other method builds an AdaptiveViewUserControl from this, the sequence, layout and sort managers and _adaptiveViewAnalyzer, assigns it to adaptiveViewUserControl, and returns it. Neither local is used for anything else, so the names add no meaning that the expressions do not already carry. I'm inlining both returns. The existing comment about Take yielding fewer items and staying lazy until ToList still applies, so I'm keeping it.

Semantics are unchanged. The Take result is still a deferred sequence, so laziness holds, and the empty-result early return before it is untouched. The control construction keeps the same arguments in the same order. No callers need to change. Any tests that exist should still pass as they are. The points worth pinning down are that at most howMany children come back and that a control is created with the managers constructed in the method.